Exporting a score, or a board with its score, to the Access database can leave the ADO connection open. If a SQL statement fails partway, for example because of a malformed value or a constraint violation, the connection's Close is never called. The database file then stays locked until the process exits. That makes later exports or edits fail in confusing ways. The connection should always be closed once the export attempt finishes, whether or not a statement threw. Separately, a board export with no contract on the score should not crash.

Both export paths build an ADO connection the same way. They create it late-bound through Activator.CreateInstance from the ProgID, open it through InvokeCom with a provider string, and run SQL by invoking the Execute method. The score export runs one insert. The board export runs the board command and then the board-score insert. In each case the Close call is the last plain statement after the Executes. If any InvokeCom throws, control jumps to the surrounding handler and Close is skipped. Because this is a COM object and not a disposable OleDbConnection, nothing releases the file handle for us. The Jet/ACE lock stays until the object is collected or the app quits.

The direct fix is to wrap the work after Open in try/finally and call Close from the finally. I could switch these paths to OleDbConnection with using, since the edit path elsewhere already does that. But these exports go through the late-bound ADO object on purpose, with their own connection suffix and Execute semantics. Swapping the data access layer here would widen the change well beyond the leak. try/finally keeps the behaviour identical on success. I start the try after Open, not before. If Open itself throws there is nothing to close, and calling Close on an unopened ADO connection would raise a second error that hides the first.

In the score export only the single Execute needs guarding, so a one-line try/finally is enough. In the board export I move everything between Open and Close inside the try. That covers the board SQL, the pair and marker selection, contract normalisation and the final insert. Anything that throws in that stretch, not just the Executes, would otherwise leak the connection. Logging with AppendLog and the LoadTable refresh stay after the finally. They only run on success, which matches today's flow.

While inside the board block I notice that score.Contract is used straight away for Length and indexing. A null contract would throw a NullReferenceException there. Once the code is inside try/finally that would no longer leak, but it would still abort the export. I coalesce it to StringTable.DefaultValue() first, as the marker and note already do. The separator insertion still needs at least two characters, a leading digit, and no separator already present. Empty or default contracts pass through unchanged.

The same skipped-Close pattern exists in another file, where the total-score update runs Execute and then Close through InvokeMember. It gets the same try/finally, and its comment saying Close is never reached on a throw needs rewording so it stays accurate. Other places that open this ADO connection probably deserve the same audit, and I still need to look at them.

For tests, the key property is that Close is invoked exactly once when Execute throws and the exception still surfaces to the existing handler. That is probably easiest to check with a fake COM object or a stubbed InvokeCom. A second check is that a board export with a null Contract completes and writes the default value. A third is that the success path still logs and refreshes the table. An integration check could run a failing export against a real file and then confirm a second export can open it.